When a bill of materials is exploded, a component that is managed by phases but whose row has no component phase (phase 0) is passed on without a phase. It should be taken at the component's last phase instead. Without that, the generated order-list row for such a semi-finished component points to no phase, and the quantity is not tied to the phase it actually comes out of. Bill-of-materials rows that do specify a component phase should keep behaving as they do now.

LeggiDistinta reads the DISTBAS rows of a bill of materials joined to ARTICO for each component. Today it only brings back the type, unit, bill of materials, level band, variant flag and option type. EsplodiComponentiDb passes db_fasecomp to TrattaSl5_C exactly as stored, so a zero reaches the proposal as "no phase" even when the component is a phased article. To choose its last phase, the explosion needs to know whether the component is managed by phases (ar_gesfasi) and what its last phase is (ar_ultfase). The simplest source is the same ARTICO join that already supplies the component's other attributes, so I add those two columns to its select list rather than running a separate lookup per row.

The join is a LEFT JOIN, so a row whose article is missing gets nulls in both new columns. In that case ar_gesfasi is not "S" and the stored db_fasecomp is kept. The substitution should apply only when db_fasecomp is 0 and ar_gesfasi is "S"; a non-zero component phase always wins. Other callers of LeggiDistinta that use d.* or named columns are not affected by two extra columns, though that is probably worth checking. A test should build a parent with a phased component whose last phase is 20 and a row with no component phase. Exploding 3 of the parent with quantity 2 per unit should give a TTORLIST row with phase 20 and quantity 6.